When a help topic is requested in the Vector Ethernet device configuration interface, the help file is not found, so no help appears. Help should open VectorEthernetDeviceConfig.chm from the Help folder next to the running assembly and show the requested topic.

The else branch calls System.Windows.Forms.Help.ShowHelp with a path made by appending @".\Help\VectorEthernetDeviceConfig.chm" to Path.GetDirectoryName of the executing assembly's location. GetDirectoryName returns the directory with no trailing separator. Appending ".\" therefore does not make a relative segment. It glues a dot onto the last folder name, so "…\bin" becomes "…\bin.\Help\…". That is probably not a path to the real file, so the help viewer fails to open the chm. Any exception is caught and swallowed, which is probably why the failure stays silent.

The smallest fix is to drop the stray dot and keep the string concatenation. Path.Combine would be cleaner, but the simple fix keeps the call shape the same. The branch above this one, and other help callers, still need a check for the same pattern. A test should confirm that the built path points to the Help subfolder of the assembly directory and that the file exists after deployment.